CGlobalUI still exposes a set of meaningless alias names: a singleton accessor called ࢇ, and properties like eeh, een and ࢻ, with eew through efa on cPVPInviteMsg. Callers across the UI code go through these instead of the real names, which makes the code hard to read and search. The wanted result is that everything uses the readable names (Instance, isStoreValid, rewardType, SerialNo and so on) and the aliases are gone.

Right now CGlobalUI's Instance and instance both forward to CSingleton<CGlobalUI>.ࢇ. The class also carries thin wrapper properties that only read or write the real members: eeh maps to isStoreValid, een to pvp_invite_msg, and ࢻ to rewardType. cPVPInviteMsg has the same kind of wrappers, eew, eex, eey, ࢄ and efa, for SerialNo, sKind, UserName, HonorIndex and Time. Callers such as EH_btn_GoReward and EH_btn_GoShopGacha write CSingleton<CGlobalUI>.ࢇ.ࢻ, so a reader has to trace every alias back to its member. I'm deleting the aliases instead of marking them obsolete or keeping them next to the real names, because keeping both would leave two spellings for one member and the opaque one would keep spreading. m_RewardType and m_dicNewItem stay because they have readable names. Both static accessors now read CSingleton<CGlobalUI>.Instance, so I'm assuming CSingleton exposes Instance as part of the same rename.

Removing the aliases breaks every caller that still uses them. The CUI partials move over to .Instance, rewardType, and the renamed CDefine scene fields and manager singletons. I still need to search the whole project for the remaining uses of eeh, een, ࢻ and the cPVPInviteMsg aliases, including the PVP invite handling, and for any reflection or string-based lookups of these names, since the compiler won't catch those. Once cPVPInviteMsg is emptied, this part of the partial class has no members left, which is fine. The main check is that the project compiles cleanly. After that, a quick test that the mission-reward and gacha paths still set rewardType and load the reward scene confirms behaviour is unchanged.